The FallingWeight script has two readability problems. Its target lookup casts the result of FindObjectsOfType<Health>() to Health[] even though that call already returns Health[]. Its damage calculation keeps the value in a local named only "num". Clean both up so the code reads clearly, with no change in behaviour.

In GetTargets, the generic FindObjectsOfType<Health>() already returns Health[], so the trailing "as Health[]" is a no-op cast. It only suggests a conversion might be needed, so I drop it. Nothing else in that method has to change. The array is still sized into pickableRB and walked by index.

In the per-target damage branch, the temporary "num" holds damageRate, is multiplied by rb.velocity.magnitude when speedAffectsDamageRage is set, and is then scaled by Time.deltaTime before being subtracted from health. Renaming it to "damage" states what it is. I am not touching the misspelled speedAffectsDamageRage field, because it is probably serialized or referenced elsewhere, and renaming it could lose inspector values. That needs its own look. The branch where a non-positive damageRate zeroes health stays as is. A test would only need to confirm that health loss per frame and the kill check behave exactly as before.